The weld drawing class does not build cleanly. Several of its line and arc calls (the fatigue root-failure leader, the groove-angle arcs of welds A and B, the 45° throat lines, the stress ticks and Tau arrow, and the F and V arrows and throat marks of the fillet and partial-penetration details) mix single- and double-precision arguments, so the compiler cannot decide which graphics overload to use. I want these calls to compile and draw exactly what they draw now. The class also carries an obsolete weld-symbol routine that nothing should use any more, and it should go.

In this class, coordinates such as dx, dy, lx, ly, sz and s are Single, and so is the Gap and Ext family. Many expressions multiply them by a bare decimal literal, for example 0.3 * lx, 1.8 * dy or -0.5 * sz. In VB a literal like 0.3 is a Double, so the product becomes a Double. A few calls bring in a Double another way: dx * Math.Tan(45 / ConvToDeg) in the throat dash-dot lines, and -sz / 1.4142 in the rotated throat marks. Graphics.DrawLine and DrawArc each have an all-Single overload and an all-Integer overload. When one argument is Double, both overloads need a narrowing conversion, and overload resolution fails because neither is more specific. Calls whose arguments all stay Single, such as 3 * dx, resolve without trouble, because an Integer times a Single gives a Single.

The fix is to keep every argument of these particular calls in Single. Suffixing the literals with F, as in 0.3F, 1.8F, 0.5F and 1.4142F, keeps the products Single. The Math.Tan result needs an explicit CSng, because Math.Tan returns Double. The alternative the code suggests is wrapping each call's arguments in CSng or building PointF values. That would be noisier, and it would push the class toward Option Strict. That is more than I want here, since plenty of other lines narrow implicitly on purpose. DrawString with 5.8 * dx and DrawDim with 0.707 * sz are examples, and they compile because their targets have only one Single signature. I am leaving those alone. Changing only the ambiguous calls keeps the change small.

On precision, Single against Double makes no visible difference at pixel scale. CSng(Math.Tan(π/4)) is about 1, so the 45° throat lines still rise dx over dx. 1.4142F is the same divisor as before, so the throat length sz/√2 and the Gap04 right-angle ticks land in the same places. The groove arcs still start at 180° for weld A and 0° for weld B and sweep the setup's groove angle. Those angle arguments come straight from SetupWeld and are Single already. In the arc calls, rad's type also matters. It is assigned from an expression involving Math.Cos, so if it is declared Double the arc calls could still be ambiguous. I need to check its declaration and convert it if necessary.

DrawWeldSymbol_old is a leftover copy of the weld-symbol drawer. It has empty If branches for pos, its own fillet, V, HV and PP glyph code, and no caller that I should keep. The new shared drawing base class takes over the weld-symbol helpers, so the live DrawWeldSymbol probably comes from there now. I still need to confirm that the calls such as DrawWeldSymbol(weld, 0, 0, "UL") resolve to the intended routine before I delete the old one, and search for any stray reference to the _old name.

Other files in the project probably have the same literal-times-Single pattern inside DrawLine and DrawArc. They deserve a pass, but I will not assume they fail in the same way without building them.

For testing, the main check is that the project builds with no overload-resolution errors in this class. Beyond that, each affected drawing (fatigue detail, groove angles, gap welds, stress ticks, the fillet and PP force details) should render to the same bitmap as before, within anti-aliasing tolerance. A targeted check could pin the throat line end point at (2dx, 7dy − gap − dx) for weld A and at (8dx, 7dy − gap − dx) for weld B, and the rotated throat length at sz/1.4142.